The FTP file search lists entries wrongly in two ways. When one name is the tail of another, such as "a.txt" and "data.txt", the line for "data.txt" can take the row of "a.txt", so names, dates and sizes get mixed up. Also, an entry whose name begins with the search string is never found unless the search is "*". Searching for "data" misses "data.txt". Each line should map to its own name, and a match should count wherever the search string stands in the name.

The search loop takes each listing line `file` and tries candidate names `t` in turn. It assigns the row to the first name for which `file.EndsWith(f)` holds. A plain suffix test makes "a.txt" a hit for a line that ends in "data.txt", and whichever name comes first takes the row. So `Name`, `Modifydate` and `Size` can describe the wrong entry. In a listing line the name follows a blank after the date or size fields, so I will require `file.EndsWith(" " + f)`. That pins the match to the whole name. I need this in both branches: the one that uses the listing line and the one that fetches the date and size through `GetFTPFileDate` and `GetFTPFileSize`.

The second fault is the test `f.IndexOf(FTPSearchStr, OrdinalIgnoreCase) > 0`. IndexOf returns 0 when the name starts with the search string, so those entries fail and only "*" catches them. The comment even describes this, but it isn't the behaviour anyone wants. Changing the test to `>= 0` accepts a match at any position. The "*" special case stays as it is. I will update both comments so they describe the new rules.

Edge cases: a name that contains spaces still ends the line after a blank, so it still matches. A name that is a tail of another now only matches its own line, unless the longer name has a blank right before that tail. A test should put "a.txt" and "data.txt" in one listing and check that each row gets its own name. It should also check that a search for "data" finds "data.txt" and that "*" still lists everything.